In the min/max angle pick handlers, each result is converted from radians to degrees through a throwaway `degree` local that is declared, assigned, and used only once. Tidy this so each conversion reads directly, keeping the displayed values exactly the same.

Both handlers follow the same pattern. They hide the form, call McDriveSurface.PickAngle with a ref to minangle or maxangle, declare a local double named degree, assign it 180 / Math.PI times the angle, pass it to Util.DoubleToStr for MinAngle.Text or MaxAngle.Text, and then show the form again. The local adds three lines per handler and carries no meaning beyond the expression itself. I'll inline the expression into the DoubleToStr call and keep the comment explaining that π/2 becomes 90, since that is the useful part.

I'm not pulling the conversion into a shared helper here. There are only two uses and the expression is short, so inlining is the smaller change. The order of evaluation and the arithmetic stay identical, so the values shown should not change, including zero or negative angles. A quick check would confirm that picking a vertical line still shows 90 in both boxes.